In the main menu panel, the field that tracks whether sound is enabled is called `isPressed`. The name hides what it means: it is true when sound is on, not when a button is pressed. Rename it so the sound toggle logic reads clearly, with no change in behaviour.

The `isPressed` field starts as true and is set to false in `Start` when the panel shows the sound-off icon. `SoundOnButtonPressed` checks it. When it is true, the method mutes through `AudioListener.volume = 0`, swaps the `soundOn`/`soundOff` objects and sets it to false. Otherwise it plays the click sound, swaps the icons back and sets it to true. So the flag really means "sound is currently on". Calling it `isPressed` suggests button state and makes the branch easy to misread, or to invert by mistake later.

I'm renaming it to `isSoundOn` at every use in this class: the declaration, the assignment in `Start`, the check, and both assignments in the toggle. It is private, so nothing outside the class should depend on it. The change is purely cosmetic. Any test should confirm that the toggle still mutes on the first press and restores sound on the second, and that the starting state still matches the icon `Start` picks.